Pump junctions have nowhere to hold their pump data, so there is no way to enter four-quadrant data for a pump. That means no choosing a standard data set or typing in user data, and no pump summary flow output. Users need a dialog that edits a pump's four-quadrant settings, where OK keeps the edits and Cancel throws them away.

Today JunctionCommon carries only the junction's type, name, index and pipe count. There is no pump attached to it, and GlobalDeclarations has no enums for picking pump summary outputs or flow and pressure types. The new four-quadrant form needs to edit a private copy of the junction, so Cancel leaves the original alone. A plain MemberwiseClone would share the pump object between the copy and the original. So I'm giving JunctionCommon a JPump field, initialized to a new PumpData, and a Clone that copies the members and then deep-copies JPump through its own Clone. PumpData.Clone still needs a look to confirm it copies its curve and user data lists deeply and doesn't share them. I'm also adding GetUpstreamPipeIndex. It walks PipeObj from 1 to MaxPipeIndex, skips empty slots, returns the first pipe whose DnJct equals this junction, and returns 0 when there is none.

The pumpsumOutputEnum values, H_OP_Flow and H_OP_MassFlow, drive GetPumpSumOutputVars. FlowTypeEnum and PressureTypeEnum probably back the inertia-estimate fields. Tests should pin down that Cancel leaves FourQuadDataSet unchanged, while OK stores the chosen set, the angle type B flag and the edited user rows on JctObj(2).JPump.